Several sound calls in the story code do not compile against SoundManager because of how its signatures are shaped. The callers pass arguments by the names `volume`, `time` and `minVolume`, and they leave off trailing arguments they don't care about. Examples are a fade with no duration, unregistering a loop effect without restating `loop`, and registering a loop effect with only a name and a few settings. I want those calls to compile and behave sensibly. Existing positional callers, such as the saved-environment restore, must keep working exactly as they do now.

SoundManager's volume methods take `volumePercent` as the name of the base level. That applies to PlayMusic, ChangeMusicVolume and ChangeEffectVolume. RegisterLoopEffect names its fade pair `fadeVolumePercent` and `fadeTime`. Apart from the existing `minDis` and `maxDis` defaults, it requires every argument. UnRegisterLoopEffect requires `loop`, and ChangeEffectVolume requires `time`. Code that calls these with named arguments under other names, or that stops early, fails to compile. That is the whole need. The behaviour inside the methods is fine.

I'll rename the parameters to the names the callers use. PlayMusic's parameter becomes `minVolume`. The fade target in ChangeMusicVolume and ChangeEffectVolume becomes `volume`. RegisterLoopEffect's fade pair becomes `volume` and `time`. The name `minVolume` is unclear, because it is still the base percent multiplied by the user's music volume. I'll use it because it is the name callers probably bind to, and I'll leave the comments describing it as the base percent. I don't want to add overloads instead. They would double the surface, and with optional parameters on both sides they invite ambiguous calls. A plain rename keeps the order, so every positional call site resolves as before.

Next come the defaults. ChangeEffectVolume gets `time = 0`. UnRegisterLoopEffect gets `loop = true`. Every RegisterLoopEffect parameter after `effectName` gets a default: loop true, empty coroutine key, zero base volume, second, times, fade volume and fade time, is3D false, and `pos = default`. A Vector3 can't have a non-constant default, so `default` gives the zero vector. The loop defaults of register and unregister both being true matters. A caller that relies on defaults for both ends of the same effect then removes the entry it added.

There are edge cases to think through. A zero-length ChangeEffectVolume still creates a DOTween tween, kills any earlier tween with that SoundInfo id, and sets `isFadingVolume` false and the stored percent in OnComplete. Those lambdas look up `effectAudioSourceDict[effectName]` on each access, so the entry must still exist when the tween completes. That was already true, but an instant fade makes it easy to trigger right after a stop. RegisterLoopEffect with the default base volume records 0, so a restored effect would play silent. Callers that want it audible must pass a base volume. With the fade values at 0, the restore code's check on fadeTime/fadeVolume being approximately 0 skips the fade, which is what an omitted fade should mean.

Callers that already use the old names by name would break, namely `volumePercent`, `fadeVolumePercent` and `fadeTime`. I still need to search the project for those named arguments. The restore code casts the saved `backgroundBaseVolume`, fade values and 3D distances to float. That suggests the saved fields may no longer be float, so the `tempEffectInfo` assignments here need a look to confirm they still compile. The new day-4 event controller calls `UnRegisterLoopEffect(name, true)` and `ChangeMusicVolume(0.25f, 20)` positionally, and those are unaffected.

A test should do four things. First, compile named calls using `minVolume`, `volume` and `time`. Second, check that RegisterLoopEffect called with only a name stores loop true, fadeVolume 0 and fadeTime 0. Third, check that UnRegisterLoopEffect with one argument removes that looping entry. Fourth, check that ChangeEffectVolume without a time ends at `volume` times the effect volume setting and runs its callback. Saving a music state and restoring it should still give the same base and fade volumes as before.